In the game-scene state of the PVE manager, the pause, resume and result-view methods each begin by copying `Target` into a local variable named `entityType`. The name is misleading: the variable holds the PVE manager itself, not a type. Anyone reading these methods has to stop and work out what `entityType` means. I want these methods to read plainly, using the state's target directly, so their intent is obvious. Their behaviour must stay exactly the same: same calls, same order, same win/lose handling and achievement collection. This is a readability cleanup, not a functional change.

Today `PauseGame`, `ResumeGame` and `ShowResultView` each open with `PVEManager entityType = Target;` and then go through that local for every call. In pause this covers `PauseGame(true)` plus the UI hide/show calls. In resume it covers hiding the pause menu, showing the pause button and unpausing. In the result view it covers reading `CurrentLevelId`, calling `EndingGame`, `HandleAchievementEvent`, walking `AchievementController.AchievementDic`, and finally `ShowWinView(winBefore)` or `ShowLoseView()`. The name `entityType` suggests a type or enum when it is really the manager instance. The alias also buys nothing, because `Target` is already typed as `PVEManager` through the `PVEState<PVEManager>` base.

One option is to keep a local but rename it to something like `manager`. That still leaves a needless extra line in each method. Other parts of the state probably refer to `Target` directly, so going through `Target` everywhere is the more consistent choice. The one thing to confirm is that `Target` does not change between calls inside these methods. In `ShowResultView` it is read several times, including after `EndingGame()`. If `Target` were a property whose value could change as a side effect of `EndingGame`, dropping the snapshot would change behaviour. I need to check the `PVEState` definition of `Target`. I expect it to be a stable reference to the owning manager, in which case the refactor is purely cosmetic. `levelId` is still captured before `EndingGame()`, so that ordering is kept.

Nothing outside these three methods needs to change, and the `else` branch of `PauseGame` can stay as it is. A test, if one is written, should check that pausing hides the pause button and shows the pause menu, and that resuming reverses this and unpauses. It should also check that the result view, for both win and loss, uses the level id read before ending the game and shows the matching view.